Three workflows in the AML editor need to produce correct documents. When I paste one interface onto another with "Create InternalLink" in a CAEX 2.15 document, the new link has to land where the 2.15 schema puts it, before the parent's RoleRequirements, or the file no longer conforms. Switching the editor from CAEX 3.0 to 2.15 must leave a document that saves and reloads as 2.15 with its hierarchy intact. Merging a document opened from an .amlx container must resolve external libraries stored inside that container; today it cannot find them.

The container case is the one I understand best. When a container is opened, the root part is found through the root-document relationship and read with CAEXDocument.LoadFromStream. The same happens when the editor switches to another part. A document read from a stream has no FilePath. Merge therefore has nothing to anchor a relative ExternalReference such as 'lib/roles.aml'. The referenced library sits in the same package as a part, but the loaded document does not know it came from a package at all.

The smallest fix is to set CAEXDocument.FilePath to the container's path right after both stream loads: in the root-document load and in the part-editor load. With that in place, merge can see that the document comes from an .amlx file and read the referenced part from the package. The alternatives are extracting parts to temporary files or threading the open Package through to the merge code. Both spread container knowledge into more places and add cleanup concerns. One string set at load time keeps the load paths simple. I still need to check that the merge code opens the package when FilePath is a container, and how it turns a relative path into a part URI. 'lib/roles.aml' has to resolve to '/lib/roles.aml' against the root part. Reusing the URI resolution already used for the root relationship is probably the way. I also want to make sure that setting FilePath does not make the editor treat the .amlx as a plain .aml file on save. That needs a look wherever FilePath is read for saving.

For the 2.15 paste, the CAEX 2.15 schema orders an InternalElement's children with nested InternalElements first, then InternalLink, then RoleRequirements. If the new link is simply appended, it lands after RoleRequirements and the file is out of order. The insertion has to respect the 2.15 sequence rather than the 3.0 one, since the two versions differ. I'd rather reuse whatever schema-order insertion the import path already relies on than hard-code a single position.

Switching to 2.15 goes through CAEX3Enabled. The document produced by the conversion has to save and then reload with Schema reporting CAEX2_15, and nested names such as Motor under the top element must survive. If the conversion leaves 3.0 leftovers behind, saving or reloading is where it would show.

For the tests, the container test builds a real package with two parts and the root relationship, loads it with LoadContainer, and runs MergeCommand. After the merge, the RoleRequirements on Motor should resolve to the Drive role class and no ExternalReference should remain. That proves the library was found inside the container and folded in. The paste test loads a 2.15 file where Line holds Motor, Pump and a trailing RoleRequirements. It pastes Out onto In and asserts the exact child order: InternalElement, InternalElement, InternalLink, RoleRequirements.

The switch test sets CAEX3Enabled to false, saves, and restores the flag in a finally block. The flag is probably a shared setting, and a failing assertion must not leave other tests running in 2.15 mode. It then reloads the saved file from disk, so the check covers what was actually written and not the in-memory model.